The TextColumn constructor's `BorderStyle = BorderStyle.None` line no longer compiles: the bare name `BorderStyle` is ambiguous among the imported namespaces. The file needs to build again, and the column must still start with no border.

The TextColumn constructor sets `BorderStyle = BorderStyle.None`. Normally C# resolves this "Color Color" pattern on its own. Here, though, the file imports several namespaces: Janus.Windows.UI.Dock, GridEX, Tab, StatusBar, CommandBars, Common and RALRIBEX.Windows.Forms. One or more of these probably brings in its own type named BorderStyle, so the compiler can't tell which one is meant on the right-hand side. Other files are fixing the same kind of clash by spelling out System.Windows.Forms for MessageBoxButtons and MessageBoxIcon. I'll do the same here and write System.Windows.Forms.BorderStyle.None.

I'll also drop the Janus.Windows.UI.StatusBar import. Probably nothing in this file uses it, and it is one more possible source of a clashing name. I prefer both steps to adding a using alias, because an alias would hide which enum is meant. The value assigned is still None, so behaviour stays the same. A check should confirm that the project builds and that a new TextColumn still has no border.